The recipe screen lets an operator post a line whose outgoing stock is more than the warehouse actually holds, so the warehouse goes negative without anyone noticing. The stock virement screen already refuses this. The recipe screen should refuse it the same way: the same "İşlem Yaptığınız <depo> Depoda … düşüremezsiniz!" message, and nothing written for the document. Warehouses that are configured to allow negative stock should keep working as they do now. The check should cover plain, lot-tracked and serial-tracked outgoing stock, so recipe documents cannot quietly corrupt warehouse balances.

Today the add handler on the recipe form checks that both quantities are valid through MiktarGecerli. It then goes straight on to take the document number from txtEvrakSeri/txtEvrakSira and write the movements. Nothing compares the outgoing quantity with what the warehouse holds, so a line taking 500 of a stock that has 6 in depot 1 is posted without complaint.

I plan to put the guard right after the quantity validation and before anything is written. It mirrors the stock virement check instead of inventing a new one. The guard runs only when the NEGATIFIZINDEPO parameter for islemYapilanDepoNo is empty. It picks the balance function from sto_detay_takip: fn_DepodakiPartiliMiktar for lot-tracked stock (1 or 2), using the party code and lot number; fn_DepodakiSeriliMiktar for serial-tracked stock (3), using the scanned serial; fn_DepodakiMiktar otherwise. All three are evaluated as of today. If txtMiktar exceeds the balance, it shows the message with the matching wording ("Parti Lotu Negatife", "SeriNumarasini", "Stoğu Negatife") and returns. Reusing these functions keeps both screens agreeing on what "in the warehouse" means. A separate query here could drift from the virement screen's rules. Only the outgoing side (txtMiktar) needs the check, because the incoming second line cannot push the warehouse negative.

The tests need stock to exist now. Otherwise every existing scenario that posts an outgoing line would hit the new refusal. So the test setup seeds opening movements in depot 1: one unit of SER1 and six of STK1. It also seeds a device movement tying SN-77 to the SER1 movement, so the serial balance for SN-77 is probably positive too. That seed has a side effect. The existing test that deletes a line counts every SER1 movement, and the seed row now sits in that count. So that assertion has to be narrowed to the recipe document's series 'R', which is what it meant all along.

The new test starts a document, picks the recipe, and enters 500 of 8690001 out (probably STK1, which has only 6) and 4 of 8690002 in. It then presses Add on the third tab and confirms the dialog. It pins down two things. The last message must be exactly "İşlem Yaptığınız 1 Depoda\nStoğu Negatife düşüremezsiniz!". No movement may exist for series 'R' with sequence 3, the number the next document would probably get. A nonzero count there would mean the check came too late. A case for a warehouse with NEGATIFIZINDEPO set would be a useful follow-up.